In the ELF header parsing for 32-bit files, the entry point, program header offset and section header offset are built with a bare literal 4 as their displayed length. Every other header field expresses its size through the named length enumeration. These three should do the same, so a field's size reads clearly and cannot drift from the shared definitions.

In the 32-bit branch, E_Entry, E_Phoff and E_Shoff are each read with ReadUInt32 and widened into an ELFElem64. The comment says the length argument keeps the displayed size at 4. Today that argument is the magic number 4. ELFLengthEnum.WORD is the project's named length for a 4-byte field, so I pass it here instead, to match how lengths are expressed elsewhere and to make the intent explicit. The constructor probably has an overload or parameter that takes ELFLengthEnum. I still need to check that it exists and that WORD maps to 4. Otherwise, this either won't compile or the displayed size changes.

The values themselves don't change. Position and ReadUInt32 are read exactly as before, and the widening to ulong stays. The 64-bit branch isn't touched. A test on a 32-bit ELF file should confirm that these three fields still report a length of 4 and keep the same offsets and values.